The service wage rule register report is tested for only one of its report types, plus the case where ReportType 0 finds nothing and raises NotFoundException. The ReportType 1 view is never exercised. Its columns, posting status, rate type, role name and reference number, could break without any test failing. I want the existing test to also request ReportType 1 and check that the seeded posting comes back as a single row with the right labels. The seed data must also stay valid in later years, so the test does not start failing on its own as the calendar moves on.

The test seeds a small service-rule scenario. There are two material documents, each with a detail line. A single posting position hangs off detail 45061, with status 1 and dates from 2026-01-01 to 2026-12-31. There is a wage rule for employee 45201 with one version over the same range, at rate 120 and UOM 1. A January 2026 pay period and a pay process record complete the setup. The test then reads one report type and checks SubTypeName "Site", TotalEarnings 2880 and Rate 120. It finishes by asserting that ReportType 0 throws NotFoundException.

I want to add a call with ReportType 1, which I am treating as the current register. A view like that probably filters postings and wage rule versions to those in effect today, not to a fixed period. With both rows ending on 2026-12-31, the call would return rows now but nothing once that date passes. That is a test which quietly rots. I could pin "today" in the call, but the DAL takes only two -1 arguments, criteria and a login, so I extend the seed end dates to 2099-12-31 instead. That matches the far-future end dates other seeded rows in this suite use, such as resignation dates. The January 2026 pay period and pay process stay as they are, so the existing assertions on earnings and rate should be unaffected. Both ranges still start on 2026-01-01 and cover that month.

For the new check I parse the result as a JArray and use Assert.Single. Only detail 45061 has a posting position, so the second detail line should not produce a row. If it did, that would be a join fan-out worth catching. I then check the labels the report resolves. PostingStatus should be "Approved", which I expect status 1 to map to. RateType should be "Days", probably from wage UOM 1. RoleName should be "Welder role" and ReferenceNumber "PO-77". Those last two depend on seeded role and header data that I should confirm matches what the report reads.

The ReportType 0 assertion stays after the new block, so the empty case is still covered. The extended end dates must not make ReportType 0 return data. I still need to confirm that type 0 does not key off the same date window in a way that now includes the posting.